When I add a new warehouse from Setup, its first workstation starts out with the same address as the workstation I'm on, which is expected. But when I open the new warehouse's workstation, type a different street and save, my current workstation's street changes too. The two locations seem to share one address record. Each new warehouse or store workstation should start with a copy of the current address that belongs to it alone. Editing it must leave the current workstation's address as it was, so moving a warehouse to a new site doesn't corrupt the main store's details.

Today the code that creates a new group builds the group with InvGroup.CreateDemo, then calls CompanyLocation.CreateDemo for its first workstation, passing vWkst.AddressId from cCompany.CurrentWkst. The new CompanyLocation therefore points at the very same Addresses row as the current workstation. The workstation editor, xCompanyAddressEditForm, edits the address row in place, so saving a new street there for the warehouse writes through to the current workstation. The shared key is the cause. The editor is doing what it should.

I could make the editor clone the address on save when another location still uses it. That puts ownership logic in a general form and would also change how existing shared rows behave. The narrower fix is at creation time. I read vWkst.Addresses and create a fresh row with Addresses.Create, copying Address1, Address2 and ZipId, then pass its AddressId to CreateDemo. The tax group is still copied as before, since it is a reference rather than an owned row. The comment above that block should now say the new workstation gets a copy of the address. Address data held anywhere other than those three fields would not carry over, so it probably needs a look.

The existing warehouse test is the natural place to pin this down. After the new warehouse is created, I reopen Setup through buttonWarehouseSetup_Click. In xInvGroupList I focus the row whose InvGroupId matches the new group, double-click it, and cancel the list. When xCompanyAddressEditForm appears, I set mAddressesAddress1TextEdit to "77 East Rd" and press mSaveButton. Later, after the transfer is received, the test already looks up the warehouse's own CompanyLocation. There I assert that its address reads "77 East Rd" while the current station's address still reads "1 Main St". I check both in one equality, so a failure shows which side leaked.